In the live cinema player page, dragging the volume slider to zero leaves the audio unmuted with an unmuted icon, and any nonzero value mutes it. This is the reverse of what it should be. Also, after the page is hidden, pressing Escape or the stream finishing still fires the page's back action. The page should stop responding to both once hidden.

Right now OnVolumeSliderValueChanged calls MuteAudio(value == 0) and then OnVolSwitch. Per the existing comment, OnVolSwitch reads the current mute state and inverts it, so the final state is the opposite of what was just set: zero ends unmuted and anything else ends muted. I could rewrite OnVolSwitch or set the state directly, but OnVolSwitch also updates the icon and is probably shared with the volume button. So the smallest fix is to pre-set the opposite state, MuteAudio(value != 0), and let the toggle land on the right one. The comment needs rewording to say this. The device volume still receives the raw slider value.

Hide currently only calls base.Hide(). OnBackClick stays subscribed to InputManager.OnEscapeClick and LiveMediaPlayerManager.OnFinishedPlaying, so a hidden page still reacts. I'll unsubscribe both before base.Hide(). I still need to check that the subscribe side matches, probably in Show, so a show/hide cycle doesn't double-subscribe. A test should pin down two things. Slider 0 should end muted with the muted icon, and nonzero should end unmuted. After Hide, Escape and playback finishing should not trigger OnBackClick.